In the rank window test, after the player's button press that should put them above the rival, the test waits for a GameFinishManager to appear before returning to login. That wait shouldn't be part of this flow. The test should go straight back to login and verify the rank list, so it reflects the intended game flow rather than a finish screen.

Right now the test presses the FasterPanel button, which gives the one point that puts the player above the rival. It then asserts that EngineHost.RunUntil finds a GameFinishManager within 10, and only then calls BackToLogin and opens the RankButton. The game probably no longer produces a GameFinishManager at this point, or doesn't need to, so the assert either fails or checks an incidental detail. What matters here is the ranking result, not a finish screen, so I'm dropping the wait and leaving BackToLogin directly after the click.

The edge case is timing. If the score update were asynchronous, removing the wait could let BackToLogin run before the point is recorded. The later RunUntil, which waits for RankWindowController Content to have two children, still polls, and the assertions on the window should catch an order that is wrong or stale. It's still worth checking that BackToLogin itself doesn't depend on the finish scene having loaded. The test should keep checking that the rank window lists both entries with the player ranked first.